Receipts created one after another can end up with the same receipt number. After the first receipt takes the starting number, the next one is handed that same number again instead of the following one. Receipt numbers are how members and staff identify a payment, so each new receipt must get a number no other receipt already has, counting up from the starting number.

The next receipt number comes from the highest NroRecibo in Reciboes, compared against startingReciboNumber. The code returns max + 1 only when max is strictly greater than the starting number; otherwise it falls back, probably to the starting number itself. So once one receipt holds exactly the starting number, max equals it, the strict comparison fails, and the second receipt gets that number again. Making the comparison max >= startingReciboNumber fixes that one boundary while keeping the start number for the very first receipt. I prefer this to restructuring into something like "max + 1 or start, whichever is larger", since the one-character fix keeps the existing flow. How an empty table goes through Max still deserves a look, but it is not what is broken here.

The test should go through RecibosServices.Create, presumably the path that asks for the next number. It creates two receipts for one socio with the same ReciboDto data (Pendiente, Monto 700, Mensual) and asserts their numbers, sorted, are 100000 and 100001. That pins the two numbers the receipts take and that the second does not repeat the first. The test file's summary should also mention receipt numbers.